Gems cannot be reliably socketed into the equipped weapon or taken out again. Players need to equip a weapon, have the socket management screen auto-fill its sockets with gems from the bag, and pull a gem back out by paying the removal fee in gold. When they cannot afford the fee, they need a clear "not enough price" notice, and the gem has to stay where it is. This matters because the gem economy depends on that fee being charged every time.

The boot tests already drive the inventory through GUI rows and slots. Examples are Row("GUI_Inventory", ...).OnEquip() and waiting on Held(...) counts. Socketing has no coverage yet. The flow I want pinned runs like this. Equipping the sword fills the "SocketedItem" slot. GUI_Socket_Management.AutoEquip then places the ruby into "Socket1" and the garnet into "Socket2", one per call. Calling GUIExt_SocketRemoval.Unequip on a socket returns the gem to the bag and charges gold.

Starting with exactly 100 gold makes the cost observable without hard-coding more numbers than needed. After the first removal, Held("item-gold") should be null and the ruby should be held again. The second removal is the edge case: no gold is left, so the server should refuse. The client should then show "[MessageBox] Notice: ErrorCode/NotEnoughPrice [OK]", and Socket2 should still hold the garnet. This guards against a removal that goes through while the player cannot pay, and against a client that clears the slot before the server answers.

Whatever makes this work end to end probably touches the server-side socket handlers and the starting-item setup, and those still need checking. The socket GUI components also need to expose AutoEquip and Unequip callable the way the tests call OnEquip. I rely on EngineLoop.RunUntil with a timeout and the log dump, so any RunUntil failure shows the message trail. Waiting on slot state rather than fixed delays keeps the test stable.